The hardware setup menu has no way to reach the input/output setup screen. Administrators need a button on that menu that opens input/output configuration, in the same way the alcohol sensor and camera setup screens are already reached.

This menu page's code-behind routes each button through frmMain.ChangeFrameSrc with a GARROLIAFrame value. btnAlcSensor goes to AlcSensorSetup, btnBack returns to SystemMenu, and btnCamera has its own handler. There is no handler that leads to input/output configuration, so the page gives no path to it. I am adding btnInputOutput_Click, a one-line handler that calls ChangeFrameSrc(GARROLIAFrame.InputOutputSetup). It matches the neighbouring handlers, so navigation keeps going through the single frame-switching entry point and does not create the page directly.

Other pieces have to match. The InputOutputSetup member probably needs to exist in the GARROLIAFrame enum, and ChangeFrameSrc needs to map it to a page. The XAML for this menu needs a button whose Click is wired to btnInputOutput_Click. I should also check whether the camera handler's access checks belong here too. A test should press the button and confirm that the frame source becomes the input/output setup page.